Several async scan and resolve handlers hold their awaited results in temporary local variables whose only use is to be copied into a field or returned straight away. The code should assign or return the awaited value directly. This is a readability cleanup, and behavior must stay exactly the same.

In the app scan handler, the result of Task.Run around _softwareEngine.ScanInstalledApps goes into a local called apps and is then copied into _allApps. Inside the lambda that resolves the download URL, the value from _storeEngine.ResolveOfficialDownloadUrl is stored in resolved and then returned. Neither local does anything else. The startup scan and the junk scan elsewhere follow the same pattern, and the junk scan also builds an explicit Func delegate. So I am folding each of these into a direct assignment, or a direct return, of the awaited call.

The await still resumes on the UI thread before RenderAppList runs, and the field is set at the same point it was set before. resolvedExplain stays as an out local because the call needs it, even though nothing reads it afterwards. An exception thrown from the task still leaves _allApps untouched, exactly as before. Nothing new needs testing. The existing scan and download flows should simply behave identically.